The shading classes, including this one with Domain, start/end colour and Extend, are written against older accessor names for the PDF object model. Dictionary lookups, array-to-number conversion, key removal and colour component extraction are being moved onto one consistent set of names, and these calls need to follow. Nothing a user sees should change. Domain should still read as null when absent, Extend should still default to false at each end, and the start and end colours should still land in the function's C0 and C1. The aim is to finish the rename across the codebase without changing behaviour.

Today the Domain getter fetches /Domain from the shading dictionary with GetCollection<PDFArray>("/Domain", null). When it finds the array, it turns it into a double[] through GetNumbers and otherwise returns null. The setter's else branch drops the key with RemoveKey. StartColor and EndColor copy the colour's ColorSpace onto the shading, then write GetColorValue() into C0 or C1 of the PDFType2Function. ExtendStart and ExtendEnd read /Extend and only trust it when it has at least two entries. Their setters create a [false false] array when /Extend is missing, store it with SetCollection, and pad a one-entry array so index 1 exists.

The need is purely about naming. The object model is settling on GetValue for typed lookups with a default, SetArray for storing arrays, RemoveObject for deleting entries, ToDoubleArray for numeric conversion, and GetColorValues for colour components. This file and its sibling shading classes still use the old spellings. That includes the class that also handles /Matrix. The form field collection that maintains /CO uses them too. I want every caller moved together so the old names can be retired.

The lookup needs one detail. I pass the default as (PDFArray)null rather than a bare null, so the typed GetValue overload resolves to PDFArray and hands back a PDFArray without a cast at each site. I could instead keep the old names as thin forwarding wrappers and leave the callers alone. That would make the change smaller, but it leaves two names for every operation, and they would drift apart. Since the sibling classes and the form collection are changing as well, renaming the call sites outright is cleaner.

The risk is in semantics that are not visible from the call sites, and I still need to check them. GetValue with a PDFArray default should return that default both when the key is missing and when the entry holds something other than an array, as the old GetCollection probably did. Otherwise the null checks in Domain and Extend stop protecting us. RemoveObject should be a no-op on an absent key, like RemoveKey, because clearing Domain on a fresh shading must not throw. ToDoubleArray must accept integer as well as real entries, as GetNumbers did. GetColorValues must produce components in the same order and count that the colour space expects, or C0 and C1 will be wrong for CMYK or gray. SetArray must store the array itself, not a copy. The Extend setters pad and write into extendArray after storing it, and those edits have to end up in the dictionary.

Beyond this file, the other shading classes need the same treatment for /Domain, /Extend and /Matrix. The form collection needs it for its /CO lookups, its SetArray calls and the RemoveObject in ClearItems. Further files change too, and I should search the project for any remaining uses of GetCollection, SetCollection, RemoveKey, GetNumbers and GetColorValue before removing them.

Tests should fix the behaviour in place rather than the names. Domain should be null on a new shading, round-trip a set value, and drop /Domain when cleared. Setting ExtendEnd on a shading with no /Extend should produce a two-entry array with the start still false. A one-entry /Extend should be padded before index 1 is read. An /Extend of non-array type should read as false. Setting StartColor and EndColor should write the expected component arrays into C0 and C1 and update ColorSpace.